The bump card effect is hard to read because its room-index locals have opaque numbered names such as num, num2, num3, num5 and num6, and unlabelled booleans such as flag. This affects both the coroutine that previews, animates and resolves bumps and the method that works out where a bumped unit lands. Readers have to trace each value back to learn whether it is the old room, the new room, the top room, a step room or the landing room. These locals should have names that say what they hold, and the game's behaviour must not change at all.

The coroutine handles a bump in three places. Each place reads the old and new spawn points from a SpawnPointAscensionData and turns them into room indices, with a missing room counting as -1. The first place uses num and num2 to compute the preview bump amount and to pass rooms to SentryCharacterTrigger. The second uses num and num3 for SetSelectedRoom on relentless units and for the origin room in MoveUpDownTrain. The third uses num5 and num6 for the relentless room-destruction loop and the sentry triggers. In every case the first value is the room the unit left and the second is the room it reached. The bare numbers hide that, and they even differ between blocks for the same meaning.

The landing-point method has the same problem. Its num is the top room index (room count minus one), used both to clamp bumpAmount and as the loop threshold. The flag records that a looping unit was sent down instead of up. num2 is the room checked on each step. num3 and num4 are the room of spawnPointWithCharacter, which is null when spawnPointWithCharacter is null, and num5 is just roomIndex. The existing comments already explain these roles in prose, so the names can carry that meaning. My plan: oldRoomIndex and newRoomIndex in all three coroutine blocks, and topRoomIndex, looped, stepRoomIndex, foundRoomIndex, landingRoomIndex and startRoomIndex in the landing method.

I am only renaming; I am not tidying the logic. The code invites folding landingRoomIndex into foundRoomIndex and dropping startRoomIndex in favour of roomIndex. It also invites replacing the if/else that assigns the nullable with a single conditional. Each of those is probably equivalent, but the nullable comparison through GetValueOrDefault is exactly where a small restructuring could shift behaviour. A pure rename keeps the review trivial: every use maps one to one. The comments stay as they are, since they already describe the renamed values correctly.

Scoping needs care. The old code already declared num in two separate blocks of the coroutine, so sibling scopes sharing a name are fine. Reusing oldRoomIndex and newRoomIndex in the third block is only legal if that block does not sit inside either earlier one. I believe they are siblings, but the compiler will settle it. I also have to be sure no rename catches the wrong variable. The preview subtraction must stay new minus old. The first sentry call in each block must keep the old room and the second the new room. MoveUpDownTrain must keep the old room, and SetSelectedRoom must keep the new one. The relentless loop must still run from old up to but not including new. In the landing method, the clamp must stay symmetric at minus and plus topRoomIndex. The loop condition must still be at or past topRoomIndex, and each step index must still be clamped between 0 and topRoomIndex. The teleport-goal comparisons in both disabled-room and occupied-room branches must use stepRoomIndex.

Sibling files get the same treatment so the naming stays consistent: the teleport and monster area validators, haste, the start-of-turn and max-health relic effects, the bidirectional button hint and the gold score row. Each is a local-only rename with no change to signatures.

Since behaviour must not move, a test should pin it down before and after. It should cover a clamp where an amount of 10 with 4 rooms lands at most three rooms away, and a looping unit bumped up past the top that turns into a downward move and queues OnTrainRoomLoop only on success. It should also check that a fully blocked bump reports SameRoom and returns null, that a relentless upward bump destroys the rooms from old up to but not including new, and that a downward bump destroys none. Finally, it should confirm that the preview bump amount and the sentry trigger rooms match the old and new floors.